The flower rank boards' award view opens on the right page (send or receive), but it lists no rewards, so players can't see what each placing on the board earns. It should list the board's rank rewards for the role's level, one row per rank range. The top single ranks should show a medal, wider ranges should show the range, and each row should show its reward amounts. Each board shows its own rewards. The flower tests should check this.

Today the flower test clicks the send board's award button and only checks that FlowerRankAwardPanel shows its Send page and not its Get page, then closes it. The panel's OnShow picks the page from the board number (1 for send, 2 for receive) and fills nothing else. I'm giving the panel two AwardManager instances that parse send_flower_rank_reward and get_flower_rank_reward, which have the arena's rank_reward form. OnShow fills the scrollView/grid with the chosen board's RankAwardVo list for the role's level. I'm making the fill and row callbacks public static so GuardRankAwardPanel can reuse them for nation_guard_rank_reward instead of keeping a second copy.

Edge cases: there may be no role, or a config that fails to load. In both cases the grid is cleared and left empty. The config callback has to tell the two flower files apart by name. A row counts as a medal only when it covers one rank of 3 or better; anything else shows the range label.

The test has to fix what the rows actually show. On the send board, row 0 shows the medal sprite paiming1 and its second reward reads 5, and row 1's rank label reads 2-10. It should then close the panel, switch to the receive tab (tab9), and confirm the week count query custom 318 i:2 i:2 was sent. Opening the award there should show the Get page, with a different value in row 1's first reward, 3. That proves each board reads its own config. The test's header comment also needs to mention the rewards.